The POS unit window (menu 190407) saves a unit's devices, but opening a saved unit again does not reliably show them. A device page fills its model list only when it is first shown, so a reopened unit's receipt printer can come up with no model selected. The tests also do not cover two things users rely on: the receipt printer's name stored in words, and a card VAN chosen on the credit card page bringing up the card terminal (CAT) settings, then keeping them, terminal ID included. Saved units should come back exactly as they were entered, and tests should hold that.

Today the only test in this class logs in, opens menu 190407 and makes a new unit. It then selects the receipt page through the nav bar, picks model P1001 and a port, and saves. It checks the B00 device in the saved data only. It never reopens the unit in the window, so it cannot see a load problem. The fault is in loading: a device page fills its model combo when the page loads, and a unit's devices can only find their model in a list that is already filled. If a unit goes in before its page has been shown, the model shows empty.

The window will fix this in OnShown by walking the device control once and showing every tab page of each XtraTabControl before the list is refreshed. Each model list is then filled before any unit loads. The test side has to prove that fix through the real screen. The strongest check opens a fresh window, loads the saved unit from BLPOSUnit data, and reads cboModel's EditValue on the receipt control. The alternative is to only check the stored record, as the test does now. That passes even while the screen shows nothing, so it is not enough.

Two tests now need the same setup: log in, open the menu, make a new unit, and select a device page by its nav item name. Both also need to fetch the saved unit by code and open it again in a new window. Copying that sequence twice invites drift, so I will pull it into small private helpers in the test class. The page is passed by nav item name, because the receipt test wants navBarItemReceipt and the card test wants navBarItemSignPad. The receipt test also gets an assertion that the saved printer's DeviceName is "Receipt Printer". That is probably set when the device is built from its page, and it is worth pinning down so the name stays in words.

The new card test picks VAN company PD104 on the credit card page and pumps messages, then asserts that uGroupBox17, the CAT settings group, is visible. That shows choosing a VAN opens the terminal settings. It then types T-01 into txtTerminalID on ucPOSCATPort, saves, and reopens. On the reopened unit it reads three things: the VAN company combo, the cboVAN combo inside the CAT control, and the terminal ID. I join them into one string and assert "PD104 PD104 T-01". One comparison shows all three at once when something is off, instead of stopping at the first mismatch.

On edge cases: the unit codes come from the current minute and second. I give each test its own prefix, U and V, so the two tests cannot collide with each other. A leftover unit with the same code from an earlier run would still make Single throw, which is a known limit of that scheme. In the reopen blocks I read the values before closing the form and assert after Close. That way a failing assert does not leave a window open to disturb the next test.

No production code in this file changes. The window change that shows the pages is what should make the reopen assertions pass, and these tests are there to hold it.